When a tiered promotion is evaluated, the tier threshold counts the quantity of every promotion-flagged line in the order, including lines for specs the promotion does not list. Unrelated items can therefore push an order into a tier it has not earned. Only lines for the promotion's listed specs should count toward the threshold.

The tier check now collects `items` as every order line with `PromotionFlag > 0` and sums their `Quantity` into `totalQuantity`, which is compared against the tier threshold. The promotion's scope is already known here as `whiteSpecIds`, which narrows `promotionProducts` into `whiteProducts`, but the line selection ignores it. Any flagged line for an unlisted spec inflates the total. The fix is to require `whiteSpecIds.Contains(x.SpecId)` in the same `FindAll` predicate, so the sum covers only listed specs. I prefer that over a separate filtered sum, which would leave `items` broad.

Narrowing `items` also narrows the else branch, where Promotion-type entries are cleared from `AttendPromotions` when no tier is reached. That now touches only the listed lines, so another promotion's entries on unrelated lines are no longer cleared. That seems right, and I'll update the comments on both spots to say "listed". Tests should cover an order where unlisted flagged lines would push the total over a tier but listed lines alone fall short: no tier applies, and those unlisted lines keep their entries.